GetUnVerifiedFileDetails reads Rejected_YN from the Template_Document_Map row and branches on it in an IF. No test covers that branch yet. Either branch should still return the row's own unverified file image, and a regression on either side should be caught.

The service answers GetUnVerifiedFileDetails from Template_Document_Map. The SQL probably tests the row's Rejected_YN flag in an IF and takes a separate branch for rejected and not-rejected rows. The nearby tests check the file-image query's WHERE clause for a single TDP_ID, so they exercise at most one path. A mistake in the other branch, such as returning the wrong image or none at all, would pass unnoticed.

I'll seed two rows in one table: 12 with Y and a docx, 13 with N and a pdf, and different varbinary bytes for each. Asserting on the base64 of each image in the UnVerified_File_image element proves every call returns its own file and not the other one's. To show both branches actually ran, the SQL trace should contain both "IF true" and "IF false", each followed by one row from Template_Document_Map. Asserting only on the response would not prove the branch choice. Other services are getting the same kind of branch tests, and I leave those to their own files.